The note above the Monday hours save in the weekly timesheet describes the hours conversion wrongly. It claims the formatted value must contain a "." or the save rolls back, and that "7.50" is stored as 7 hours and 50 hundredths. Anyone maintaining this code needs the comment to match how the value really becomes hours and minutes.

Today the value from orelunedi_ is formatted with ToString("N"), giving two decimals. The result goes through Utility.ValidateString with MatchType.Decimal, and that output is then split on "." into the hour and minute arguments of InserisciRilevazioneOreCYVINOR. The existing comment skips the ValidateString step. It reasons as if the raw "N" text were split directly, so it warns about a missing dot and about the second part being hundredths.

As I understand it, "N" follows the login culture and so produces a comma, and MatchType.Decimal rewrites the value as hours.minutes. That would make "7,50" come out as 7 and 30, not 7 and 50. I still need to read the MatchType.Decimal branch of ValidateString to confirm it handles the comma and converts hundredths to minutes before I commit that to the comment.

Only the comment changes here; the code stays as it is. If the same wording sits beside the other weekday blocks, those comments probably need the same fix. A test worth having passes 7.50 under the comma culture and checks that the record gets 7 and 30.